UserService still has an old soft-delete path: DeleteAsync marks a user as Deleted and then strips their references. It overlaps with the newer user deletion flow. It should go away so that user deletion happens in one place only.

Today DeleteAsync loads the user with UserDatabaseQuery.All.WithUserIds and takes SingleOrDefault. It returns quietly when the user is missing or already Deleted. Otherwise it saves user.Delete() and calls RemoveAllUserReferencesAsync(user). That helper clears user settings, customer and assignment settings, team references, annual leaves and temporary app downloads. I am removing the helper in another partial of UserService, along with RemoveAllDeletedUserReferencesAsync. The main deletion flow, which logs "Started deleting user", now calls RemoveUserReferencesAsync(user, …) instead. Once the helper is gone, this method can no longer compile, and keeping a second deletion path would also work against the consolidation.

So I am dropping the method entirely rather than pointing it at the new helper. DeleteWorkTimeSettingsAsync stays in this file. I still need to check that IUserService no longer declares DeleteAsync and that no callers or tests reach it. They should go through the remaining deletion flow instead. A test should confirm that this flow removes the user's references.